The file-checking code compares a computed SHA-256 of a file against a value stored under the ObvelorSSO registry key, but uses opaque names like `dr` and `ch`. This makes the logic hard to follow and review. The variables should say what they hold, with behaviour unchanged.

Right now the method builds a lowercase hex string of the file's SHA-256 into `dr`, one byte at a time with "x2". It reads the "khash" value from SOFTWARE\ObvelorSSO into `ch`. Then it opens the file with the iso-8859-9 encoding only when the two strings are equal. The names give no hint that one is a computed file digest and the other a stored one. That is the whole problem. I am renaming them to `fileHash` and `keyHash`, since the stored value comes from "khash".

The API class has the same pattern with `dr` and `psh`, so I am renaming those too, to `fileHash` and `savedHash`, to keep the vocabulary consistent. I am deliberately not restructuring anything or merging the repeated blocks into a helper. This stays a pure rename, so review is trivial. That includes leaving the comparison exactly as it is. This file compares lowercase hex directly, while the API uses `ToUpper()`. Whether that matches how the stored value is written probably deserves a separate look. Existing tests, or a quick manual check, should confirm that a matching hash still opens and reads the file and that a mismatch still skips it.